The bitmap helpers in this class are hard to read. The two methods that turn the pixel buffer into a Bitmap, setImageForm and setImageControl, use local names such as kyoshitsu, ee and byu, which say nothing about what the variables hold. setData and the rectangle-and-text drawing routine also declare variables and then assign them on the next line for no reason. I would like these locals renamed and the declarations tidied so the code states its intent. Behaviour must stay exactly the same: same return values, same null on a size mismatch, same pixel layout.

Right now setImageForm and setImageControl each create a Bitmap of xsize by ysize and lock the whole rectangle write-only in the bitmap's own pixel format. They compute the buffer size as pic1.Stride times the height and compare it with inData.Length. On a mismatch they unlock the bits and return null. Otherwise they Marshal.Copy that many bytes from inData to Scan0, unlock, and return the bitmap. The logic is fine. The trouble is the names: kyoshitsu for the bitmap, ee for the rectangle, byu for the byte count. The name gives no hint of its role, and byu in particular hides the fact that it is the number that has to match inData.Length. I plan to use outBmp, rect and byteCount. I will leave pic1 and ptr as they are, since they are readable enough and changing them would just widen the edit.

In setData, originalWidth is declared as 0 and then set to 4 * width. The name is misleading, because the value is a byte stride and not a width. The comment already calls it the row stride, so I will make it a single declaration named stride and use it in the four index expressions. The byte order stays B, G, R, A at offsets 0 to 3 from 4 * inX + stride * inY.

In the drawing routine further down, drawFont is set to null and then immediately assigned a new Font from StringClass.langStr, inFontSize and FontStyle.Bold. I will fold that into one declaration. pen1 has the same null-then-assign pattern, but it sits beside the rectangle drawing code. I will leave it alone so this pass stays minimal. It could be cleaned up later.

I considered going further. setImageForm and setImageControl are now identical apart from the explanatory comments in the first one, so they could share one private helper. Doing that would mean a new method, and any difference in how callers treat them would then have to be reasoned about. Neither the Bitmap nor the Pen nor the Font is disposed here, and that would be worth tightening too, but disposal changes resource lifetime and belongs in its own change. For now the goal is renaming only, so the compiled behaviour is unchanged.

The edge cases are the ones the code already handles, and they must survive the renames. The unlock has to run before the null return on a size mismatch. The copy length has to be exactly byteCount, which is the Stride-times-Height value, and not something computed from xsize. If the stride is padded or negative, the comparison fails just as it did before. Because each rename is local to its method, nothing outside the file should need to change. Still, a quick search for the old identifiers is worth doing to confirm that none of them were fields.

For verification, a test could fill inData through setData for a small image, call both setImage methods, and check that the returned bitmap's pixels match the values that were set. It should also check that a buffer of the wrong length gives null and leaves the bitmap unlocked. Running it on the same inputs before and after the rename would show the behaviour is identical.